In Outlook-style date grouping, the range at index 6 can end on the same day as the "yesterday" range at index 7. On such dates the two ranges overlap, so yesterday's rows may fall into the wrong group or be counted twice. Yesterday should belong only to its own group, in both the Windows and web grids.

Right now the range builder computes ranges[6] as a DateRangeItem from minValue to maxValue. It then sets minValue to date.AddDays(-1.0) and builds ranges[7] as a single-day range for that day. Nothing stops ranges[6].Maximum from being that same day. Depending on what weekday today is, it probably is, and then one calendar day sits inside two adjacent ranges. I don't want to change how ranges[6] is computed, because the overlap only happens on some dates. The least invasive fix is to check it after building ranges[7]: if ranges[6].Maximum equals the yesterday value, move it back one day. That keeps range 7 as the single owner of yesterday and leaves range 6 alone on all other dates.

One edge case needs a look: if ranges[6].Minimum is also yesterday, the adjusted range ends before it starts. I need to confirm that the matching code then treats it as empty rather than failing. The web grid builds its OutlookDateRange array the same way, so array[6].max needs the same adjustment. A test should pick a reference date where range 6 would end on yesterday. It should assert that yesterday's rows land only in range 7, and that range 6's bounds stay the same on other dates.